Hiding pods and then rebuilding the pod grid can crash the window. After a full layout reset, the visibility toggles can disagree with the pods actually on screen. The update server address is written out twice in the window code, so the version list and installer cannot be pointed at another feed, such as a local one for tests. The downgrade and reinstall buttons need to act when clicked. A failed version download leaves the app unable to close. All of this should work reliably, and the grid and update paths should be testable headlessly.

The layout rebuild clears `PodContentGrid.ColumnDefinitions` and `RowDefinitions`, then builds new ones for the active pods and places those cells. Hidden cells are never touched, so they keep their old `Grid.Column`, `Grid.Row` and `Grid.RowSpan` values. When the pod count shrinks, a hidden cell can point at a column or row that no longer exists, and the arrange pass throws. Placing only the visible cells more carefully would not help, and removing children would disturb the pods' content. The simplest fix is to clear those three values on every child before the definitions are cleared, so each rebuild starts clean. RowSpan has to be cleared too, because Other spans two rows in some layouts. A test should check that Grid5 still gets a row span of 2 when "Never" is chosen for hiding Other.

The reset path ends with `RefreshPodLayoutAsync` and `DragAndDrop.ResetDragState` but never syncs the toggles, so they can stay unchecked while all five pods come back. I will call `UpdatePodVisibilityControls` at the end of that path. The test should check that every toggle is checked after Reset layout.

For updates, the feed URL and the installer URL are both hard-coded. I will route both through a single `MainWindowViewModel.UpdateUrl`, probably overridable from the environment so a test can serve its own feed. The installer path is that value with the file name appended, so the value must end with a separator. That rule needs a look wherever `UpdateUrl` is defined. The downgrade and reinstall buttons get thin handlers that call the existing `CheckForUpdatesAsync(sender)` and `ReinstallLatestVersion()`, so their logic stays in one place.

`CheckForUpdatesAsync` is `async void`, and its catch only logs. Closing is blocked while a download runs, so any failure must unblock it again. Otherwise the user cannot close the app. The catch will set `vm.CanCloseApp = true`, guarded by a null check on `vm`. Tests should cover four things: shrinking the grid with hidden pods does not throw, downgrade works against a locally served feed, reinstall fetches the installer from the configured URL, and a failed download leaves `CanCloseApp` true.